Two problems in the PostgreSQL envoy data access. After an envoy is inserted, the business object does not get its new Id or SubjectId, so callers cannot use the saved object straight away. Fetching an envoy whose subject row is missing fails outright instead of returning the envoy. Inserts should report the keys they created, and fetches should still work when there is no subject.

In the insert path I build an `envoy` entity and a `subject` entity, add them to the context, and call `dbm.DbContext.SaveChanges()` only when `dbm.RefCount == 1`. The keys the database assigns never reach `obj`, so the caller's `EnvoyEdit` keeps an unset Id and SubjectId. A later save or any reference by Id then works on the wrong value. The fix is to `LoadProperty` `EnvoyEdit.IdProperty` from `envoy.Id` and `EnvoyEdit.SubjectIdProperty` from `subject.Id` right after the save, still inside the manager scope. One caveat needs a look: when the context is shared (`RefCount` greater than 1), nothing has been saved yet. Whether the ids are set at that point then depends on how the keys are generated.

In the fetch path I eagerly `Include` `Subject` and `Principal`, and the comment assumes `dto.Subject` is never null. Then `dto.Subject.Id` throws for an envoy without a subject. I'd rather wrap the building of the `SubjectEdit` and the `LoadProperty` of `SubjectProperty` in a null check than switch to an inner join or throw a clearer error. An envoy without a subject is still a valid envoy to return, and it leaves `SubjectProperty` unset. The comment changes to match. The SQL Server factory gets the same guard on `dto.B2NSubject_SubjectId`. Tests should check that the inserted object carries non-default ids matching the stored rows, and that fetching an envoy with no subject succeeds and returns the object marked old.